Drop-style skill effects do not behave as intended. A dropping effect is placed at its cast position, and if that position is already on the ground it ends on the first frame without falling at all. Even when it does fall, the frame in which it reaches the ground already counts as finished, so hits at the moment of landing are missed. The variant that follows a target measures "ground" as world y 0 rather than the target's feet. The area/drop skills 20000024–20000028 should visibly fall, hit the enemy they land on, and then end cleanly.

Today `FlyAction_DropDown.FlyUpdate` takes a step of `Mathf.Min(Speed * deltaTime, position.y)` and returns 0 as soon as `position.y <= 0`. An effect spawned on the ground therefore takes a zero step and reports finished immediately. Nothing ever lifts it, so `Distance` is only used in the return value and never as a real fall height. Even in a real fall, the frame that reaches y 0 returns 0, and the fly is over before any landing collision can register. `FlyAction_DropFollow` inherits all of this and also assumes the ground is world y 0, which is wrong for targets standing anywhere else.

For the plain drop, I'll give it a `Start` that raises the effect by `Distance`. It then falls back to where it was placed, with `_flown` tracking the descent and each step clamped to `Distance - _flown`. On the landing frame it returns a small positive remainder, `Distance - _flown + 0.001f`, so it still counts as flying. The next frame sees `_flown >= Distance` and returns 0. I prefer this over keeping the y-0 check, because the placement height becomes irrelevant.

The follow variant starts from its placed height and should not be lifted, so I'll make it derive from `FlyActionStraight` directly instead of inheriting the new `Start`. Its ground is the target's `SelfTrans.position.y`, or 0 when the target is null. It ends once it reaches that ground or has fallen `Distance`. The horizontal chase happens only while the target is alive, and the step is clamped by speed, the remaining height and the remaining distance.

The test list for area, drop and ring skills should include 20000024–20000028, each asserting that the enemy is hit and the effect ends. At least one of these skills is probably cast with the `Self_35` target type. `IsTarget` then has to treat `Self_35` as enemy-facing, or the landing hit still won't apply.